Several identifiers across the project are misspelled: the blink effect constant and method read "Brink", the texture loader reads "LoatAnother", a book check reads "IsvalidNextDraw", and a local reads "devide". These names mislead readers and searches. Correct the spellings without changing any behaviour.

GuiUtils exposes a constant GUI_BRINK (value 1) and a method Brink() whose own comment, 点滅, says it means blink. Draw dispatches to Brink() when running equals that constant. In this file, icon_retry and both book_current setups start the effect with GuiUtils.GUI_BRINK. Once the constant becomes GUI_BLINK, these three call sites stop compiling, so they have to follow. The value stays 1, so the icons blink exactly as before. I am renaming rather than adding an alias, because keeping both names would preserve the typo that causes the confusion.

The same cleanup fixes the other misspellings. Textures.LoatAnother becomes LoadAnother, with its callers in AlpakaMain and FieldRules and the doc comment that mentions it updated. Book's IsvalidNextDraw becomes IsValidNextDraw. Data's local devide becomes divide. I should search for any remaining uses of the old names, including reflection or string lookups. No test needs new assertions; the existing FieldRules test calls LoadAnother.